The change-tracking phase names in the recipe comparison flow are hard to follow. The compare helper decides whether to re-initialize the source and target formulas by checking a phase called "Lab". That name says nothing about what the flag means, which is that the formula has not yet been fully initialized for comparison. Related flags elsewhere have the same kind of unclear names. The phases should be named for the state they track, so that anyone reading the dirty checks can tell what gets recomputed and why. Behaviour must not change.

Today `CompareRecipeViewModelHelper` uses `CompareFormulaPhase.Lab` as the gate for heavy initialization. It clones the source recipe and, when the source recipe calculates analysis on the end product, forces `Lab` dirty on the source tracker. It then calls `Initialize` for the source and for the target when their trackers report `Lab` dirty. `Initialize` itself checks the same flag again, runs the work under a wait cursor and busy indicator, and clears `Lab` only after it finishes. If initialization throws, the phase stays dirty and is retried later. The name `Lab` carries none of that meaning. A reader has to work it out from the comments, and those comments repeat the unhelpful name.

The fix is a rename of the enum members, leaving the state machine alone. I'll call this phase `FullyInitialized`, which says what clearing it means. I'm renaming rather than adding an alias or a parallel member. Two names for one bit would leave mixed usage and make dirty checks easy to get subtly wrong. Every `MakeDirty`, `IsDirty` and `ClearDirty` call on this phase switches to the new name, and the comments in this file that mention the "Lab phase" change with them, so the documentation matches.

The rename doesn't stop at this file. In the compare view model, the target-tracking phase `Allocated` becomes `InitializedForClient`. That touches the blocked-material path, `SyncTargetPhaseToSourceActiveProduct`, and the places where a null target product or version marks the target dirty. Other trackers get the same cleanup: `FormulaProjectPhase.Optimize` becomes `DataForOptimization`, `MultiblendSolverStatus.TryToRestartSolver` becomes `Restart`, and `SingleFormulaChanges` members become `Allergens`, `Claims` and `AnalysisValues`. Renaming enum members shadows nothing, but in `RecipeEditViewModel` the bare `Workflow` type needs qualifying as `Domain.DomainObjects.Workflow`, probably because the new names collide with something in scope. I'll also check for any remaining references to the old names, including serialized or persisted uses of these enums, if there are any.

The order of operations must stay exactly as it is: the forced dirty only when `CalculateAnalysisOnEndProduct` is set, the OR-accumulation of `syncedData`, and clearing only after success. A test should make the source tracker dirty on `FullyInitialized` and check that `Initialize` runs once and clears it. It should also check that a clean tracker skips initialization, and that a throwing initialization leaves the phase dirty.